The raid result screen code is cluttered with explicit casts that do nothing. String literals are cast to string, a formatted time string is cast to object before it goes to the localization call, and bonus amounts are cast to float right before being passed to Mathf.Lerp, which takes floats anyway. The same kind of noise appears in several other UI classes. Please strip these redundant conversions so the code reads plainly. The screen must behave exactly as it does now: the same counting animation, the same final values and the same localized text.

In RaidResultUI the draw speed-up label is built by calling LocalizationManager.GetText with a literal cast to string and the result of Helpers.FormatTime2ofDHMS cast to object. Further down, the counting animation computes goodsValue, coinsValue, steelValue, goodsPerHourValue, coinsPerHourValue and scoreValue. Each one is Mathf.Lerp from 0 to the matching field on playerRaidResultData, cast to float, with progress 1 minus coinSpeed over coinTime, and the result is truncated to int. The raid-site branch does the same for attackerBonusAmount and attackerWagonRewardAmount, and overwrites coinsValue and scoreValue. Nothing here is wrong in behaviour. The casts just make long lines longer and hide the part that matters, the progress expression.

Removing a cast that only asks for a conversion the compiler would do on its own cannot change the result. Mathf.Lerp's parameters are float, and the bonus fields are probably integral, so they convert to float implicitly. That is the same conversion the explicit cast requested, with the same rounding for large values. If one of those fields is a double, the implicit conversion will not compile, so the compiler catches that case. A silent change is not possible.

The GetText call needs a closer look. Dropping the object cast is only neutral if overload resolution picks the same method. GetText probably takes a key plus a params object array. A string argument then binds in expanded form either way, because a string is not an object array. If there is also an overload that takes a second string parameter, that overload would now win, and I need to confirm it formats the same way. The cast to string on a literal is pure noise. I'm keeping the cast to double on BonusDrawTime for TimeSpan.FromMilliseconds. It is harmless and I won't touch arithmetic I haven't checked.

I considered going further, for example by pulling the repeated progress expression into a local, or handling a coinTime of zero, which the existing comment says makes the ratio undefined. Both would change structure or behaviour, and that goes beyond a cast cleanup, so I leave them alone. The truncating int casts on the Lerp results stay, because they are real narrowing conversions that the comment relies on: the shown value reaches the target only once progress hits 1.

The same pattern recurs in other classes, including card cost labels, building health percentages, battle log date conversions and the saloon draw timer. My rule there is to remove a cast only when the implicit conversion yields the same type. I keep any cast that forces floating-point division, such as the float cast on a divisor, and any cast that narrows a value, such as the long result of Mathf.Min. Removing one operand's cast while the other is still float leaves the division in float, so those stay correct. I also need to check every overload of helpers like Helpers.FormatNumber and Helpers.InstantiateToParent. With the argument's own type now visible to the compiler, a different overload could be chosen, or the return type could already be GameObject.

A test should pin down that nothing observable changes. For the raid result animation, the displayed values at progress 0, partway through and 1 should be unchanged, starting at 0 and matching the target bonuses only at 1, and the raid-site branch should still overwrite coins and score with the livestock and wagon amounts. The speed-up label should produce the same localized text for a known BonusDrawTime. A clean build with no new overload-resolution warnings is the other half of the check.